The Innocent skill lowers the zombie threat level every time the character takes a hit while already fully damaged, not just on the hit that finishes them. It should drop the threat once, when the character becomes fully damaged, so repeated hits don't drain the threat level.

DeadCheck runs on each damage event with the damaged target and the Damage. Today it checks myChar.IsCompletelyDamaged alone, so every hit that lands after the character is already fully damaged subtracts ThreatDecrease from threatManager.ZombieThreatLevel again. The fix is edge detection. I'll keep a private bool holding the previous state, apply the decrease only when the character is completely damaged now and was not before, and then store the current state for the next call.

Storing the state after every hit rather than setting a one-time flag means that if the character later leaves the fully damaged state, for example through healing or revival, and reaches it again, the decrease fires again. I assume that's right: one drop per death. If the state can change without a hit, the stored value only catches up on the next DeadCheck. Whether anything outside damage events resets the character still needs a look. A test should deal several hits past full damage and assert the threat level falls by ThreatDecrease exactly once.